When a chord's hold time expires in the main game loop, its note is released from inside the predicate that prunes the pending-release list. That hidden side effect is easy to miss and fragile. Due releases should be triggered and then dropped from the list in plain, explicit steps.

The loop calls `releases.RemoveAll(r => r.time <= Time.time && Release(r.release))`. `Release` invokes the action and always returns true, so it only exists to smuggle a call into a filter. That makes correctness depend on how `RemoveAll` evaluates its predicate. It also means a throwing release fires in the middle of the list's internal compaction. I'd rather make the work visible. I'll snapshot the entries whose time has passed with `Where(...).ToList()`, call each `release()`, then `Remove` it from `releases`. Taking the snapshot first avoids changing the list while enumerating it. With this the `Release` helper has no callers, so I delete it. `Where`/`ToList` need System.Linq, and I still need to check that the file already imports it.

Edge cases: `Remove` drops the first equal tuple. Two entries with the same time and the same delegate would be treated as one value, but both are due anyway, so the count still works out. If a release throws, its entry stays in the list, and entries already handled in this pass are gone. A test should check that a chord is released exactly once after `ChordLength` and that entries not yet due stay pending.